Scrolling the mouse wheel over a combo box changes its selected value even when the wheel event should be blocked, so users change values by accident while scrolling a form. The wheel should be swallowed in those cases and work normally otherwise.

The wheel handler works out a local `flag`, which probably starts out meaning "cancel". It clears the flag when the pointer is inside the combo's `ClientRectangle`. When the dropdown is showing, it also clears it when the pointer is inside the rectangle worked out for the dropdown list. That rectangle's width is `DropDownListWidth`, or the control width when that is 0, and its height comes from `MaxDropDownItems`. The trouble is that `flag` is never applied to the event. Both branches just return, so the wheel always reaches the combo and scrolls its items.

I plan to apply the decision through `HandledMouseEventArgs.Handled`. I will check the type before casting, because a plain `MouseEventArgs` has no such property. That is the usual WinForms way to stop a wheel message from being passed on. It keeps the existing hit-test logic as it is.

When the dropdown is closed, I mark the event handled if `flag` is still set. When it is open, I mark it handled only if `flag` is set and the pointer is outside the dropdown rectangle, so scrolling inside the open list still works.

A test should check three things. Wheeling over an unfocused combo leaves its value unchanged. Wheeling inside the client area or the open list still scrolls. An event that is not a `HandledMouseEventArgs` does not throw.

The sibling `ComboMouseWheel`, with its `blnCancel`, probably needs the same treatment.